Under Mono, creating an AppCommunication fails in its constructor, because the current user's domain\user account name cannot be mapped to an identity. The app should still start there and keep working, instead of dying before it does anything.

The constructor builds an EventWaitHandleSecurity. It then grants FullControl to the account formed from Environment.UserDomainName and Environment.UserName. On Mono that name-to-identity translation throws IdentityNotMappedException. Nothing catches it, so the exception escapes New and the object is never constructed. Everything after it never runs, including the blnCreated check that tells a second process the name is already owned. I could build the rule from a SecurityIdentifier, or skip the security object on Mono by detecting the runtime. But I'm not sure SID lookups behave any better there, and runtime detection is brittle.

The narrowest fix is to catch exactly IdentityNotMappedException around AddAccessRule and carry on. The handle then keeps its default access, and a comment says so. Other exceptions still propagate. What happens downstream with a rule-less m_ewhsSecurity on Mono probably needs a look. A test should check that construction succeeds on Mono and that the second-instance detection still works.